Under Mono, a data-bound grid in the shared UI goes wrong when the model later shows or hides item properties through Browsable. Each column stays tied to the property index it was bound to, so cells show the wrong values. The current workaround rebinds the whole grid after paint whenever the visible property set changes. That rebuild causes an extra deferred repaint, drops the grid's binding state, and takes work on every change. Columns should simply keep showing their own property's values after visibility changes, with no full rebind.

At the moment, OnPaint compares a string of the bound source's item property names (BoundProperties, built from _boundSource.GetItemProperties) against the snapshot taken in OnDataBindingComplete (_boundProperties). When the two differ, it skips painting and posts a BeginInvoke that replaces BindingContext, which forces a full rebind once the event that changed the properties has finished. This works, but it is heavy. It throws away and rebuilds the bound state, it skips a paint, and it keeps two extra members and an override whose only job is tracking.

The actual fault is smaller than that. Mono's DataGridViewColumn caches an internal DataColumnIndex, and DataGridView already has a non-public FindDataColumnIndex that works out the right index for a column from the current item properties. So I plan to have OnPaint refresh each column's index before base.OnPaint runs, whenever _boundSource is set. I'll look up the PropertyInfo and MethodInfo once, as static readonly fields, and drop _boundProperties, BoundProperties and the OnDataBindingComplete override. The ListChanged Reset handler that resets BindingContext stays as it is. Doing this on every paint costs two reflection calls per column, which should be cheap enough. It also covers changes that happen at any point, with no snapshot to keep in step.

There are risks. The reflection lookups return null on the .NET Framework, where these members probably don't exist or are named differently, and that would throw at paint time. I need to check that this code path only runs under Mono, or add a guard against null. FindDataColumnIndex likely returns -1 for a column whose property is now hidden, and I need to confirm the column paints blank rather than failing. A test should bind a list, flip one property's Browsable, and check that every column still shows its own property's values after a repaint.